Several names in the chart view-model code are misleading. FindSettingsNode takes a parameter called iterationVariable, and nearby code uses placeholder or outright wrong names. Rename them so each name says what the value holds, with no change in behaviour, to make the chart settings code easier to read and maintain.

FindSettingsNode walks the settings XML nodes. For each one it reads the type attribute, passes it through ChartTypeUpdater.Update, and compares the result with the full type name of the passed ChartSettings. It also compares the ID attribute with that object's ID. The parameter is named iterationVariable, although inside the method it is just the settings object being matched. The name leaks whatever loop the caller happens to use, so I'm renaming it to settings. This is a pure rename. The comparison, the update call and the early return stay exactly as they are, so any caller that passes the argument positionally is unaffected.

The same clean-up covers sibling files. oldValue becomes palette. _genVal and _genBri become _genLum and _genSat, which matches how they feed FromHSL. The s_proplist1, s_proplist2 and s_sortlist1 lists get descriptive names. Because behaviour must not change, the existing serialization round-trip and palette tests should still pass untouched. I'd check that chart settings still load from saved XML.